When rewards are shown with the delayed fly effect, the Coins and PetPoint resource events sent to analytics sometimes carry the wrong item type and name, or are sent or skipped against the caller's intent. This happens when another reward presentation changes the shared reward settings before the delay runs out. Each delayed grant should report using the settings that were in force when its reward was presented, so analytics attribution stays correct.

The reward method loops over rewards.Items and, for the gold and pet-point cases, plays a fly effect and schedules a Timer.AddDelayFunc callback after goldDelayTime. That callback adds coins or pet points and then, when m_submitReward is set and GA is enabled, calls GA_Wrapper.AddResourceEvent with m_rewardItemType and m_rewardItemName. These are fields, so the lambda reads them when it fires, not when it is scheduled. If anything changes or resets those fields during the delay, such as a second reward call or a cleanup, the event is tagged with the wrong source or silently skipped. The loop already copies i into index for the same reason, and the comment there says as much.

The fix follows that pattern. Before the loop I copy m_submitReward, m_rewardItemType and m_rewardItemName into locals and have both lambdas use the locals. One snapshot per call is enough because all items in one presentation share the same settings. I considered resetting the fields only after the timers fire, but with several overlapping calls that still races, and capturing locals is simpler. Any other delayed branches in this switch that read these fields probably need the same treatment, and I should check them.

A test should present one reward with type A, change the fields to type B (or turn submission off) before goldDelayTime passes, then check that the delayed Coins and PetPoint events still report type A and are still submitted. The coin and pet-point amounts should stay the same as before.